This file imports several namespaces it no longer uses: QuareFen.Custom, QuareFen.BrivoVia.Features and PDFEditorApp.WindowsStore.InApps. They add clutter, raise unused-using warnings, and make it look as if the file depends on those areas when it does not. Remove these stale imports while keeping the file's behaviour exactly the same.

The using block at the top of the file brings in QuareFen.Custom, QuareFen.BrivoVia.Features and PDFEditorApp.WindowsStore.InApps. These are probably left over from code that has since moved elsewhere or been deleted. I want to confirm that nothing in the file still resolves a type or extension method through them. Extension methods need the most care, because an unused-looking using can still be what makes an extension call compile. Global usings or aliases declared elsewhere in the project could also change the picture, so those need a look as well.

I am removing only these three and leaving the neighbouring QuareFen.BrivoVia, WindowsStore, GoPremium, LockedFeatures and PurchaseVerifiers imports alone, since they are presumably still needed. I am not reordering or sorting the rest of the block either, to keep the change small. No other file has to change. There is no new behaviour to test, so the real check is that the project builds cleanly without new errors and that the unused-using warnings for these namespaces go away.